Clicking the level builder's scale up or scale down button currently pushes an entry onto the editor's undo stack. Resizing should no longer be undoable, so undo and redo step only through the actions they are meant to cover, such as placing and moving objects.

Right now `ScaleUp` and `ScaleDown` each call `RecordUndoAction(UndoType.Transform)` before `Resize(±SCALE_STEP)` and set `_scaleDirection`, so growth or shrinking continues until `ScaleUpDone` or `ScaleDownDone`. Every click therefore leaves a Transform entry that `SetCorrect` later replays with the old position and scale. Since resizing is meant to drop out of undo, I only need to remove that recording call from both methods. The resizing itself stays the same. I'll also update the doc comments: `SetCorrect` describes only the undo and redo of a move, and the scale methods stop promising that undo restores the size.

`SetCorrect` still takes a scale, and I'm keeping that signature because the move path probably still records one. I still need to confirm that `ScaleUpDone` and `ScaleDownDone` record nothing either, and that no other caller relies on scaling leaving an entry. A test should check that pressing scale up or down leaves `LevelEditorPlayer.UndoStack` unchanged, and that placing an object is still recorded.